Two boss-stage bugs need fixing. When RadiowaveTV dies during its electric wave, touch stays blocked and the zombies stay slowed for the rest of the battle. In StaffFirst stages, a boss is skipped as a target whenever any other monster is in the monster list, even an inactive one such as RadiowaveTV's waiting SuperStar. The zombies then get no target and never attack the boss. A boss that dies mid-wave should give back touch and zombie speed. A boss should be targeted once it is the last active monster.

In the getaway pattern for RadiowaveTV, the wave blocks touch and drops zombies to 10% speed. It restores both only when elapsedTime reaches 1.15. If the boss's state becomes Death first, the loop clears IsActiveWholeElectric, destroys the effect and returns, and the restore never runs. The comment even says so. In the death branch I will restore the 1.65 speed with SetZombieMoveSpeed and clear App.Instance.TouchBlockInBattle. I only do this while IsActiveWholeElectric is still true, so a death after the wave has already restored things does nothing twice.

In GetClosestMonster, the StaffFirst skip checks CurrentMonsters.Count > 1. Count includes inactive entries, so a boss with an inactive companion in the list is always skipped and the result can be null. I will count only monsters whose gameObject is activeSelf. That matches the loop, which already ignores inactive monsters. The alternative, removing inactive monsters from the list, would reach too far into spawn logic. The doc comment needs updating to say "active".

Tests: enter RadiowaveTV, hit it to 0.95 to trigger the wave, and confirm touch is blocked. Then kill it instantly, advance one frame, and assert that touch is unblocked and the zombie's speed is 1.65. For StaffFirst, disable auto-launch so only one zombie walks. Assert the boss is the closest monster, then run until the boss's HP drops. Restore the attack order to Free in a finally block.